A field template's getFullId currently returns just the bare field id as a string, so the writers can't use it as a real full id for their font and barcode lookups. It should return a proper field-typed full id. Callers also want the field's maximum length as a plain int that still works when no maximum is set.

Right now getFullId on this template wrapper simply returns field.getId(), the same string as getId(). The font and barcode lookups in the writers key on Item.FullId values. The other template types are gaining a getFullId that returns Item.FullId: one delegates to actual.getFullId(), and another builds the id itself. This one has to match that type, otherwise the shared signature won't line up. I construct the id with Item.Type.FIELD.createId, passing a null parent and getId(). That follows the interface default and avoids depending on where the field sits in a form. The result is an unqualified field id. The form-flattening that TemplateGenerator does for tables is a separate concern. Because the return type changes from string to FullId, every caller that used the value as a string still needs to be checked, probably by calling getValue().

getMaxLength returns a raw java.util.Optional. Every caller would otherwise have to unwrap it, so I'm adding getMaxLen, which returns the Integer when one is present and int.MaxValue otherwise. That makes "no limit" compare correctly in length checks. Tests should check that getFullId has the FIELD type and the field's id, and that getMaxLen returns the set length when one exists and int.MaxValue when it is absent.